Localized captions are fetched in several inconsistent ways. Some modules call `GetString` on the resource manager, and others call `GetResource(...).ToString()`. I want every caption, such as the asset-fault status combobox (broken, error, maintenance, other), to go through one clearly named lookup with a Vietnamese fallback. That way the code reads consistently and is easy to maintain.

This method builds the combobox list from four `ItemCombobox` entries keyed by `BROKEN`, `ERROR`, `MAINTENANCE` and `OTHER`. Each display text comes from `ftsmain.ResourceManager.GetString(key, fallback)`, with "Hỏng", "Lỗi", "Bảo trì" and "Khác" as defaults. The ASSET_V2 counterparts do the same thing with `GetResource(...).ToString()`, so the same idea is spelled two ways. `GetString` with a second argument also probably reads like the framework `ResourceManager.GetString`, where that argument is a culture rather than a default text. I'm moving every call site to a single `GetLocalizedText(key, fallback)` rather than standardising on either existing name.

Keys, fallback strings and item order stay exactly as they are. Only the lookup changes. I still need to confirm that the new method keeps the old fallback semantics: it should return the default when the key is missing and return text that callers can still `.ToString()`. I also need to check whether the old methods stay for callers I don't touch.

A test should check two cases for each item. A present key yields the translation, and a missing key yields the Vietnamese default. It should also confirm that the ids and order are unchanged.